In EnemyX81Controller.MainControll, the local that caches itsAttackPhase is called aInt0. The name says nothing about what the value means, which makes the phase logic hard to follow. It should get a descriptive name, matching the cleanup going on across the other enemy controllers, with no change in behaviour.

Right now MainControll checks that theTargetDistance is below 300. It then copies this.itsAttackPhase into an int named aInt0 and branches on whether it is 1 or 2. Inside that branch it tests aInt0 == 1 together with itsPhaseLimit having passed, and if so sets itsAttackMode to FREE and itsAttackPhase to 2. The name aInt0 hides the fact that this is a snapshot of the attack phase. I'm renaming it to aAttackPhase, in line with aDockPhase and aGunPhase in the sibling controllers.

This is a pure rename. I'll keep the local copy rather than reading this.itsAttackPhase directly. The branch writes itsAttackPhase = 2 partway through, so later checks on the cached value still see the phase as it was at entry. Reading the field in its place could change which branches run in the same frame. Every use of aInt0 in the method has to be renamed, including any further down the method. The compiler will catch one I miss. Existing behaviour checks for the phase transitions should pass unchanged.